The Kind metadata classes for links and tutorial widgets are sealed, non-partial declarations. That keeps each class in a single file, so related metadata can't be split into separate source files. These types should be extendable across files, and the using directives they no longer need should be cleaned up.

Today the PDF link's nested Kind is declared as a plain sealed class deriving from AbstractLinkKind<Kind>, and all of its members have to live in this one declaration. Across the Links hierarchy and the tutorial widgets, the same pattern keeps each Kind closed to additional declarations elsewhere. The straightforward fix is to mark Kind as sealed partial. The base class and the GetCollections override that yields only MetadataCollectionMetadata stay as they are. The alternative would be to move members into helpers or base types, but that would change the hierarchy. Partial changes nothing at runtime.

I am also dropping the ServiceStudio.Translation import here, which I believe is no longer used. I still need to confirm nothing in this file relies on it. Partial only works if every enclosing type is partial too. The outer class surrounding this Kind must already be partial, or made partial. That needs a look, because the sibling files do this for Links and Navigation. The practical test is that the solution compiles and that serialized metadata and TagName values stay identical.